The comments and region labels in the Outlook folder and item move handlers read "CheckX" where they mean "Check". Examples are "only CheckX the folders we are interested in" and "#region --- CheckX private folders can not be moved to non private folder ---". One region label also carries a bare ticket number in parentheses that tells a reader nothing. The wording looks like a leftover marker or a typo, and it makes the code harder to read and search. Part of a wider tidy-up of comments, these should read as plain English describing the check. No behaviour should change.

In folderEventProvider_BeforeFolderMove and folderEventProvider_BeforeItemMove, every guard starts with a comment or a #region label using the word "CheckX". The folder-move handler has three regions: public folders may move only within public space or into trash, private folders may not move to non-private folders, and mail folders may not move to public folders. The item-move handler has four: moves out of shared folders, moves out of public folders, recurring appointments, and appointments with resources going to trash. Both handlers also begin with "only CheckX the folders we are interested in" before the Utils.IsSyncable early return. I don't know what the "X" was meant for. Whatever it was, it now reads as a typo. It also spoils a whole-word search for "Check" across the region names.

The fix is to rewrite each of these labels and comments with the plain word "Check". The region for appointments with resources also ends in a parenthesised ticket number. That number means nothing to someone reading the source, and the label already says what the guard does, so I am dropping it. This matches the rest of the tidy-up in the other files, where bug-number prefixes are taken out of comments and a helper named after a bug number becomes RemoveMatchesAndContains. I'm not turning the regions into helper methods or changing their order. That would be a real refactor, and the if/else-if chains rely on their order. The public-folder comment notes that a move into trash still takes that branch and skips the private and mail checks.

The edge case is #region text. To the compiler it is only a label, so changing it cannot affect the build. What I have to watch is that I touch only comment text and the text after #region. The conditions, Logger.Error messages, Logger.Verbose calls and the Cancel handling must stay exactly as they are. I should also keep the matching #endregion lines in place. A stray edit there would break the pairing.

Other places probably need the same care. I should search the whole project for "CheckX" so no copy is missed in files I haven't opened. I should also search for other comments still carrying bare bug or ticket references, since related files are being cleaned the same way. Code that called the renamed helper in the forms code has to use its new name. That is a separate file, though, and not part of this one.

No test can catch a comment change. The useful checks are that the project builds and that the existing behaviour stays put: private-to-public folder moves are cancelled, shared-folder items going to trash still trigger the hard-delete handling, and appointments with resources moved to trash are still refused. If there are tests for these move handlers, they should pass unchanged.